The UI test helpers offer two near-identical ways to put a value into a form field: one for text only and one that also handles combo boxes and check boxes. Tests should use one helper for setting fields, so that tab opening and value setting behave the same everywhere.

Right now `Set` finds a control by name, opens the tab pages that hold it, and assigns its `Text`. `Fill` starts the same way, opening the found control, and then sets the value by kind. The round-trip helper's summary lists those kinds: text for a TextBox, index for a ComboBox, state for a CheckBox. So `Set` repeats the opening step and covers only the text case. I am dropping `Set` rather than keeping it as a wrapper. A second name for the same job only invites drift. `Fill` also gets a summary so the tab-opening behaviour stays documented.

Every `Ui.Set` caller has to move to `Ui.Fill`. That means the explain helper (`txt_Cmd`), the speed test (`txt_Speed_Set`), and the alarm and position test (`txt_06_Reg`, `txt_06_Value`, `txt_Position_Set`). The one edge case: `Set` wrote `Text` on any control, while `Fill` probably handles only the listed kinds. These fields are probably all TextBoxes, which I still need to confirm. The existing tests should pass unchanged, and they are what pins this down.